The constructor of ServiceWrapper<T> takes its endpoint as two strings named valueA and valueB, and the doc comment repeats those names. Callers cannot tell which argument is the host and which is the port. The parameters and the comment should say host and port plainly, so the two are not passed in the wrong order.

Today ServiceWrapper<T> builds a net.tcp address by joining valueA, a colon, valueB, a slash and typeof(T).Name. From that, valueA is the host and valueB is the TCP port, but nothing in the signature says so. The summary comment only restates the same opaque names. The same naming runs through the COM-visible IKAcPecom.Set_Appserver and its stored fields g_valueA and g_valueB, which InicializaServer reuses to rebuild the channel. I rename these in step: the parameters become host and port, and the fields become g_host and g_port.

I keep both values as strings and leave the address format alone, so behaviour stays the same. Parsing the port to an int or reshaping the API would go beyond a naming fix and would touch the COM contract. For C#, a parameter rename is source-breaking only for callers that pass named arguments, so I still need to search for any that use valueA: or valueB:. A test can assert that the constructor still produces a channel for the same net.tcp URI as before.